The GPS map control no longer builds against the current shared libraries. Enum members it uses have been renamed: distance units, update types, fence and hit-test types, and map bubbles. The placemarker event delegates are declared here as well as elsewhere, and some usings point at namespaces that are gone. Hovering the map also does nothing. It should highlight the subscriber under the cursor and, over a history point, show who was there, when, and how fast they were going. The comment on the placemarker radius conversion also misstates which direction it converts.

Today the control refers to names the libraries it builds against do not have in that form. These are DistanceUnit.Kilometers, UpdateType.Add and Delete, FenceType.Home, HitTestType.Enter, and MapBubble.placemarker_blue_var_1. The unit converter in SelvoRix switches on DistanceUnit.Kilometer and Mile, so the singular names are the ones that exist. I change every use in this file to the current members: Kilometer, ADD, REMOVE, HIT_TEST, INSIDE and BLUE. The gpsManager and route-update handlers keep their structure; only the enum values they compare against change. Renaming inside the library to fit this file is the wrong way round, because other files already use the new names.

The three placemarker delegates, AllPlacemarkerCleared, PlacemarkerAdded and PlacemarkerRemoved, are probably declared in another file now, so keeping them here would clash. I drop them from this file along with the usings for TurboVUi_Client.GUI.Dispatch, DispatchCore.User and GPSHandler.Util. I still need to confirm the delegates' new home has the same signatures, so subscribers keep compiling.

The radius handling in the placemarker dialog path needs a closer read than a rename. GetConvertFor(DistanceUnit.Kilometer) returns a converter whose output is kilometres. Convert's second argument is the input unit, which is how UpdateSpeedStatus uses it with a kilometre speed. So the call takes the dialog's value, which is in DistanceConversion.OutputUnits, and turns it into kilometres. The existing comment says the opposite. The new dialog also asks for the radius in the map's distance units, which agrees with the code. I keep the code and rewrite the comment. The local name radiusInKm is misleading, since it holds output units, and I should keep that in mind.

Hover behaviour is missing. A map_MouseMove handler is probably expected to be wired to the map, so I add one. It hit-tests at the cursor and takes the first visible UserMarker; I am assuming HitTest returns topmost first. It sets HoveredUser to that marker's user, or to null over empty map. The same hits are searched for a HistoryEventMarker whose event is a GPSHistoryEventV2, because only that type carries the user and speed the tooltip needs. I store the marker in ToolTipMarker and only show or hide the tooltip when it changes. Redrawing on every mouse move would make the tooltip flicker and follow the cursor. When no marker is under the cursor the tooltip is hidden.

The tooltip text is the user's display string, the received timestamp converted to local time, and the speed. The speed goes through DistanceConversion.Convert from kilometres, cast to int, followed by PerHourAbbreviation, exactly as UpdateSpeedStatus formats the status bar. That keeps the two readouts consistent in miles or kilometres. The tooltip is placed 16 pixels right and below the cursor so it does not sit under the pointer.

Tests should cover the following. Moving over a visible user marker sets HoveredUser, and moving over nothing clears it. A hidden user marker is ignored. Hovering a V2 history marker shows the converted speed in the configured unit, and repeated moves over the same marker do not re-show the tooltip. A placemarker radius entered in miles reaches the fence in kilometres. createFenceFor builds its settings with HIT_TEST and INSIDE. Route updates of type ADD and REMOVE still add and remove markers.